In the ending popup's setup code, the local variable that holds the "ending acquired" info text is named `eSrituationStr`. The name looks misspelled and doesn't say what the text is. It should get a clear name so the code is easier to read and maintain. Nothing the player sees should change.

The method builds a colored string from `nameStr[mCh_Index]` that tells the player the ending has been acquired. It stores the string in a local, `eSrituationStr`, and assigns it to `Label_Info.text`. The name looks like a misspelled "situation" and says nothing about the content, which is ending info. Other nearby fields like `mShareTwitterName` are named descriptively, so this local stands out. I'm renaming it to `endingInfoStr`, which matches the label it feeds.

The variable is local to this method, so the only places to update are its declaration and its single use in the `Label_Info.text` assignment. No other file refers to it. The string itself, including the color tag and Korean text, stays exactly as it is, so the label's output is unchanged. There is no behavior to test. Compiling the project is enough to confirm that no stale reference remains.